The class that manages engine configuration (HC device split mode, local IO fitted) is named `TreeNode`. That name says nothing about its job and suggests a tree data structure, so call sites and startup code are confusing to read. It should carry a name that says it manages engine configuration.

The class's own summary says it "manages general engine configuration such as HC device split mode". Its static constructor registers the EngineConfiguration commands, and startup creates it under the label "TEngine Configuration Manager". Yet every caller reaches it through `Singleton<TreeNode>.Instance` or `TreeNode.Instance`. In this file, the split-mode command uses it twice: once for `LoadClient` to print the current table, and once for `CloneDevice` to set or clear split mode on a port pair. I am renaming the type to `EngineConfigManager`, which matches the startup label and the doc comment. Other oddly named members such as `InsertAction`, `PrintAction` and `LoadClient` also read poorly. I am leaving them alone so this stays a pure type rename with no change in behaviour.

The rename has to reach the class declaration, its static and instance constructors, and its `Singleton<>` base argument. It also has to reach the local-IO-fitted command, including its comment that mentions the static constructor, and the init element in the startup sequence. Whether anything else in the project refers to `TreeNode` by name (reflection, config, or logging strings) still needs a search. A build plus a run of both commands with and without arguments should show unchanged output.